The native gesture session hands back an array of gesture events for every pointer event, and the managed wrapper never releases it. Over a long touch session, every pointer move leaks unmanaged memory, so a kiosk or table app slowly grows until it degrades or crashes. The array must be freed after each pointer event. It must not be freed before the routed-event arguments have copied the data the events refer to, or dispatch will read freed memory. Public behaviour and event dispatch should stay as they are.

RawProcessPointerEvent calls GestureSessionProcessPointerEvent, which returns an IntPtr to a native event array plus a count. The method marshals that into a managed RawMultitouchGestureEventStruct array and then drops the pointer, so nobody can ever free the native block. The caller is the code that turns the structs into routed-event args and adds them to refArgsCollection. It is the only place that knows when the blocks those events point to have been copied, so that is where the free has to happen.

I considered freeing the array inside RawProcessPointerEvent right after marshalling. The structs probably hold pointers into native memory that the event-args constructors dereference, so an early free would leave them dangling. Instead I return the start pointer through an out parameter and call DeleteGestureEventsArray in the caller. The call goes after the dispatch block and before the session cleanup that runs when GetNumberOfActivePointers() returns 0. It runs whether or not bDispatchEvents is set, because the native array is allocated either way. I guard it with arrGestureEvents.Length != 0, since a zero count or a null pointer both give an empty array, and there is nothing to delete then. I still need to check that DeleteGestureEventsArray is declared with the signature I expect. I also need to check whether a zero-count but non-null return from native code would leak, which probably depends on the native side.

A test should drive many pointer events and confirm that native memory stays flat. It should also check that the dispatched event args still carry correct data after the free.